Several configuration-reading routines in the UPS monitor service keep a local string array named `Array` while splitting each "key:value" line, and one of them keeps a second one named `Array2` for the comma-separated meter list. A local named `Array` hides the framework's `Array` type inside those methods and says nothing about what the array holds, which makes the parsing code harder to read and to extend. The locals should get names that describe their contents. Parsing behaviour and every loaded setting must stay exactly as they are now.

Each of the three loaders splits its text into lines. Each line is split on ':' into a local called `Array`. When that split yields at least two parts, the second part goes into `TmpArrayData[i]`. The loaders then assign fields from `TmpArrayData`, such as `ConnectType`, `MailServce`, `MainScreenMeterDataIndex`, `GraphLineIndex` and `MeterArrayIndex`. The last loader splits `TmpArrayData[5]` on ',' into `Array2` and converts the first `MeterArrayIndex.Length` entries into `MeterArrayIndex`. Nothing is broken functionally. The issue is that `Array` reads like the framework type. Inside these methods it shadows that type, so anyone adding an `Array.Resize` or `Array.Copy` call there would hit a confusing error or have to fully qualify it.

I am going to rename the per-line split to `KeyValue`, because it holds the key and value halves of one setting line, and `Array2` to `MeterItems`, because it holds the meter index entries. I could have qualified `System.Array` wherever it is needed, or extracted a shared helper, since the same split loop appears three times. The helper would change structure I'd rather leave alone in a pure naming pass, and qualifying the type leaves the misleading name in place. Renaming the locals is the smallest change that fixes readability.

The rename is purely local, so the length check, the index used, and the loops over `TmpArrayLine.Length` and `MeterArrayIndex.Length` stay exactly as they are. There is a related rename in the HID code, `InData1` to `InReport`, where the buffer holds the raw feature report. That one is also just a name change, and it is already consistent. A test should load representative configuration text and check that every field ends up with the same values as it does today. That includes the meter index list, and lines without a colon, which leave their `TmpArrayData` slot unset.